The game misbehaves or crashes for players whose system locale uses a comma as the decimal separator, as German, French and many other locales do. Event scripts, enemy and magic stat tables, and player stat-up item strings all write decimals with a period, like "0.5" or "1.2". On those machines the values are misread or throw format exceptions, which breaks events, battles and stat changes. The data files should parse the same way on every machine, whatever the OS regional settings are. That way the game behaves identically for all players.

Right now every numeric value that comes from our text data goes through plain `float.Parse(string)`. That call uses the thread's current culture. In `EventOperator` this covers `WaitSec`, the destination coordinates and speed for movement, `TargetRotation`, the Y rotation when spawning objects, sight offsets, the HP/MP threshold checks (both the "percent" path and the absolute one), tip delays, the screen-shake power and duration, the stat threshold switch (maxHP, maxMP, str, sp, agt, def), `Time.timeScale`, the BGM volume, and the fade and speed arguments to `Animate`. The data is authored with '.' as the decimal point. On a de-DE or fr-FR machine, "0.5" either throws a FormatException or, worse, the '.' gets taken as a group separator and the value comes out as 5. Both outcomes are bad: an exception stops the event chain partway, and a silent tenfold error turns a half-second wait into five seconds or a 50% HP check into an impossible 500%.

The cause is the implicit culture, not the data format, so I'm fixing it at the parse sites. I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and add `using System.Globalization` where it's missing. The other option the code suggests is setting `CultureInfo.CurrentCulture` (or `Thread.CurrentThread.CurrentCulture`) to invariant once at startup. That's less code, but it relies on running before any parse, it changes how everything else formats numbers (UI text could be affected), and it's easy to lose if a thread or scene path skips the init. An explicit culture at each call is local, obvious in review, and can't be broken by the order things run in.

The same pattern shows up outside this file. `Player` parses stat-up strings in its `Up*`, `Up*_percent` and `Use*_percent` handlers. `BattleSystem` parses enemy stats and the magic shake timing, power and duration. `EnemyBattle` parses att, sp and shakeTiming. `DataSet` parses tip delays and magic power and MP multipliers. They all need the same treatment, or the fix is only partial. Other scripts probably also call `float.Parse`, `int.Parse` or `ToString()` on floats for save data, and those still need a look. Any float written back out with `ToString()` and read again would need invariant formatting on both sides to round-trip.

On edge cases: integers like "0" or "100" parse the same under any culture, so most existing data is unaffected. The real wins are fractional values. Invariant parsing still accepts a leading sign and surrounding whitespace by default, so values such as " 0.3" from split strings keep working as they do under en-US. One thing that doesn't change is the sentinel handling. The checks for "check", "?" and "0" happen before parsing and stay string comparisons. Also, a data entry that was written with a comma decimal would now be misread everywhere (the invariant culture treats ',' as a group separator, so "0,5" becomes 5) instead of only on some machines. I think that's the right outcome, because it shows up in development.

The coordinate case needs a note. The coordinate string is split on ',' before parsing, so commas can never be the decimal separator there. That confirms the data convention is the period. It also means a comma-decimal locale could never have worked for that code path.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then run representative event lines and stat strings, like "WaitSec" with "0.5", an HP percent check with "0.5", `Animate` with fractional fade and speed, and an enemy stat with a decimal agt. It should assert the resulting floats equal 0.5 and so on rather than 5 or an exception. Running the same test under en-US should give identical values, which pins down that parsing is culture-independent.